Boss missiles move only on some levels: the common shot update moves them only for boss 17, and levels 3, 4 and 5 each move them in their own script. Boss missiles should move in one place on any level with an active boss, never twice per frame.

Right now the shared update moves the IndexBoss1Missile pool only when boss == 17. Levels 3, 4 and 5 fill the gap by calling MoveShots on that pool in their own per-frame code, with the same arguments (4, 30, false, 1.5f). Any other level whose boss fires from that pool gets no movement unless it repeats the call. The pool index also changes between levels. Where IndexBoss1Missile equals IndexMissileEnnemy, the line above already moves those shots with different parameters, so a second call would move them twice in one frame.

I'll make the central call depend on a boss being present (boss >= 0) and on the boss pool being separate from the enemy missile pool. Then I'll drop the three per-level calls so nothing runs twice. One difference: those levels moved the pool on every frame, and now it moves only while boss >= 0. I still need to check how boss is reset when a boss dies, because missiles left in flight could freeze. A test should confirm that boss missiles advance exactly once per frame on levels 3, 4, 5 and the boss-17 level, and that an aliased pool is not moved twice.